The displacement converter works correctly, but its local variable names have the units swapped. In Convert, the incoming value is in liters, yet it is held in a variable called cubicInch. ConvertBack has the opposite mix-up. Anyone reading or maintaining the code is misled about which unit flows where. The names should match the units they carry, and the results must stay exactly the same.

Today Convert takes a boxed double that is a displacement in liters and multiplies it by CubicInchesInLiter. ConvertBack takes cubic inches and divides by the same constant. The arithmetic is right. The problem is that Convert stores its input in a local named cubicInch, while ConvertBack stores its input in displacementInLiter. The comments say the opposite, for example "5.0 liters gives about 305.12 cubic inches", so the code contradicts itself. I'll swap the names so that Convert reads displacementInLiter * CubicInchesInLiter and ConvertBack reads cubicInch / CubicInchesInLiter. I'm not adding a unit type or a helper, because a rename fixes the confusion without touching behaviour. I'm in a tidy-up pass on the converters anyway, and the percent converter is getting a similar small cleanup.

Nothing else should change. Both methods still accept only a boxed double. An int or a string from a binding still ends up in the QuarovelException branch with the same message. A test should check three things: Convert turns 5.0 into roughly 305.12, ConvertBack returns 5.0 from 305.1187 within a tolerance, and a non-double value throws in both directions.